The height-adjustment retry loop behaves differently in its two passes. When a full round of attempts fails and none of the previously adjusted images overlap, the upper pass stops, but the lower pass keeps retrying. The lower pass should also stop in that case, so both passes end consistently.

Right now, when an adjustment fails, the loop moves the failed item to the back of _toAdjust. When the list cycles back to retryFirstIndex, the round is complete. At that point it breaks only if _isUpper is true and hasOverlapImages is false. The accompanying comment says that otherwise countThreshold drops to 0 for the rest of the run, including the lower pass. So in the lower pass, a round with no overlaps never ends the loop. It just lowers the threshold and keeps rotating through images that have nothing to shift against.

I am dropping the _isUpper condition so that having no overlapping images ends either pass. I am not adding a separate lower-pass exit, because the Japanese comment already states the intent generally: skip when earlier-corrected images have no overlap. The English comment needs to change from "upper pass" to "pass". A test should show that the lower pass with non-overlapping images ends after one failed round. It should also show that when overlap exists, the threshold still drops to 0.